When a text-only change to a paragraph cannot be folded into the cached paragraph strings, the paragraph data goes stale without notice. The cached document text is still replaced, so that change is never looked at again. A failed text-only update should fall back to the inter-paragraph adjustment, which rereads the paragraphs, instead of quietly keeping stale strings.

Right now, in the text-only case, I compute the textual changes against data.VSTODocumentText and pass them to ChangeAssessor.UpdatedText. On success the Match refreshes arrParagraphStrings and WordCountInEachParaFromSplit. On failure it does nothing. Either way, data.VSTODocumentText is then set to documentText. A failed update therefore leaves the old paragraph strings in place and marks the change as handled, so the next pass measures against the new text and never notices the gap.

I'll make the Match return the (data, sections) pair and assign it back. The success branch updates the strings and word counts, sets VSTODocumentText, and returns. The failure branch hands off to AdjustInterParagraphChanges(data, sections), which already handles changes it cannot patch in place. The cached text should now move only when the change is absorbed, and it should not move when I fall back. A test needs to show that a TextOnly change that cannot be applied gets the strings the fallback adjuster rereads, and that VSTODocumentText keeps its old value.